The same four-line setup (start a debug match on meadow with beebz and dalno, force every entity spawner to spawn, step two frames) is copied across three tests. Keeping these copies in sync is error-prone. One shared setup should serve them all, so every test uses the same scenario.

Right now MapHazardsAndNpcsSpawnFromTheirSpawners starts the meadow debug match, loops over GetEntitySpawners calling ForceSpawn, and runs Program.Step(2). KnockedOutNpcOwnsItsOnStartParticle and DebugBoxesReuseOneTextureFrameAfterFrame repeat those same lines word for word before their own assertions. I'll move the setup into an internal static helper in MatchTests that returns the Level. The two-frame step stays inside the helper, because the projectile and NPC only appear after it. The original test then asserts as before, and the other two call MatchTests.StartMatchWithEverySpawner. StartDebugMatch is already shared through MatchTests, so a sibling helper beside it fits better than a base class or a fixture.

In the graphics test I'll also replace the reflection that finds GraphicsDevice's List<WeakReference> field with Host.Field reading "_resources". That lets me drop the System.Reflection import. I need to confirm the field really has that name. No new test is needed: the three existing tests must still pass with the same assertions.